The app's startup state is fragile. When product loading throws, for example because a plug-in fails, the error is logged, but the fonts, the current-project delegate and the other setup that comes after it are never done. The editor then runs with those properties null. Separately, a graphic command sent while no project is selected crashes. Startup should survive a bad product, and such a command should simply be ignored when no project is open.

Today the constructor puts every setup step in one try block. Brain and WebFeedback are created, then ProductManager.LoadProducts runs and ScorebugManager is picked, preferring a name starting with "Chameleon" and otherwise taking the first product. After that come LoadFonts, the GetCurrentProject delegate and the handlers. Because products run plug-in code, LoadProducts is the step most likely to throw, and when it does, everything after it is skipped. I'll wrap just the product loading and ScorebugManager selection in an inner try/catch that logs through ErrorLog.Log("ApplicationState", ex), so execution continues into LoadFonts and the rest. The outer try stays as it is for other failures. I'm not moving each step into its own try, because only the plug-in part is foreign code. After a failed load, AvailableProducts and ScorebugManager are probably null, so whatever reads them later still needs a look for null handling.

In the graphic command handler, when graphicId is at least zero, the code dereferences ViewModel.SelectedProject.GraphicModels directly and throws if no project is selected. A null-conditional there leaves graphic null, and the existing null check then skips the command, which is the behaviour I want. Tests should cover two things: a throwing product loader still leaves fonts and GetCurrentProject set, and a command with a valid id and no selected project does nothing and does not throw.